On Android, tapping a push notification or following a pritetia:// link should take the user to the right screen inside the app. While that wiring goes in, the Android setup class should build cleanly, without stale namespace imports or awkwardly qualified app type names.

Setup currently derives from MvxFormsAndroidSetup<Core.CoreApp, Core.App> and imports MvvmCross.Localization and MvvmCross.Plugin. It probably no longer uses either namespace, but before dropping them I still need to check the whole file for localization or plugin types such as a plugin manager or language binder. I want to refer to the generic arguments simply as CoreApp and App, which depends on the file's using directives resolving both names.

The main risk is ambiguity. App is a common name, and another type called App in the Droid project or in an imported namespace would make the reference ambiguous or bind to the wrong class. The build has to confirm that both names resolve to the core types. Setup's other behaviour, including the Serilog default log provider, stays the same. A launch test should check that startup still reaches the core app and that a tapped notification carrying a url opens its target.